The loop that checks whether a registry key holds a value matching a name and value pattern calls its loop variable `parentKeyValueName`. That is misleading, because it iterates the value names of the key being checked, not anything belonging to a parent key. The variable should get an accurate name so readers aren't confused, with no change in behaviour.

In this branch the code strips the leading character from `valueName`, takes `key.GetValueNames()` into `subKeyValueNames`, and walks each entry. It returns true when both regexes match, case-insensitively and anchored with ^ and $: the entry's name against `valueName`, and `key.GetValue(entry).ToString()` against `valueValue`. Each entry is simply a value name that already exists on `key`, so calling it `parentKeyValueName` suggests a parent-key lookup that never happens. I'll rename it to `existingValueName`, which says what it is. The array name `subKeyValueNames` is arguably misleading too, but I'm limiting this to the loop variable.

This is a pure rename of a local variable that is only used inside the loop condition, so nothing outside the loop is affected. The regex construction, the case-insensitivity and the early return stay exactly as they are. Existing tests of this match logic, if any, should still pass. No new test is needed beyond confirming that it builds and behaves the same.